The comments on the Communication_1_1 setters talk about an "offset", a "1-unit field" and "rawSize", but the WriteScalar calls beside them pass only bare numbers. A reader cannot tell which number each word means. The comments should explain their vocabulary and point at values that actually appear in the call, so a wrong number is easy to spot.

Today the SetFinalFailOspl comment says the value goes into "this 1-unit field at offset 95", and the call is WriteScalar(214, 95, 1, ...). It never says that 95 is the parameter number or that 1 is a bit width. The SetFinalPartNumLsb comment compares the ufix<3,0> format to "rawSize", but no argument in that call is named rawSize. The call passes 214, 120, 3 positionally. So the comments use names the reader cannot find on the line, and a stale or swapped number would look fine next to them. Another service file is getting the same treatment, where it spells out what "opCode" and "parameter id" mean in its comments.

I'm keeping this to comments rather than moving the calls to named arguments. Changing the calls would touch many methods, and it would depend on parameter names I would have to confirm first. A comment-only fix leaves behaviour exactly as it is. In the first comment that uses the terms, I'll say that "offset" is the parameter number and "size" is the bit width. Later comments then name the concrete value, "the size 3", instead of a name the reader cannot find. The 0 to 7 range (2^3 − 1) stays correct. No test is needed beyond confirming that the build still succeeds and the call arguments are untouched.